The article mapper no longer builds: the data-layer article columns it reads and writes, such as delivery delay, warranty and packaging, now probably hold 16-bit numbers rather than ints. Reading and saving articles must compile again. It must behave exactly as before: nulls read as 0, the 0/1 flags are read as before, and the packaging id is saved to the row.

Today the mapper assigns AR_Delai ?? 0 and AR_Garantie ?? 0 directly to the int properties DelaiLivraison and Garantie. When saving, it assigns the int IdConditionnement straight to AR_Condition, in the update path and in the insert path for ArticleStandard. The companion data classes now set these columns with (short)0. So the columns in this layer have probably narrowed to short?, and the int-to-short assignments stop compiling. The reads still compile but are better made explicit. The other layers get matching casts, and I follow the same pattern here. I keep the ?? 0 null handling and wrap it in an int cast, rather than changing the business-object properties to short. That would spread the narrowing into callers.

Widening on read is lossless. The == 1 flag checks still work, because a short promotes for the comparison. The catalogue ids are already cast to short. The one risk is on write: an IdConditionnement beyond the short range would be silently truncated in an unchecked context, so I should check whether values that large can occur. Tests should pin three things: a null delay or warranty reads as 0, a stored value round-trips, and a standard article's IdConditionnement reaches AR_Condition on both insert and update.